The Browse helper in the test scripts reaches into one specific OpenFileDialog field on the GUI to drive the file picker. Meanwhile the shared test program already has its own logic for finding and driving whatever file dialog is open. Browse should use that shared path, so file choosing in tests works one way everywhere and is less tied to the form's internals.

Today Browse pulls the dialog out of the field velvovoFile_OpenFileDialog. It reads the private openSaveButton and fileNameComboBox through reflection on FileDialog. It clicks browseImage_Button_Click and waits until the button's form is visible. Then, on the UI thread, it sets the name text and calls PerformClick, and finally waits for that form to go away. That is a second copy of what IrisProgram.ChooseFile already does. It also depends on the form field's name, which is unclear and fragile. ChooseFile instead scans the open forms for a visible DialogForm and casts its owner to FileDialog.

I'll split the lookup out of ChooseFile into ShownFileDialog, which returns the dialog or null. ChooseFile keeps its false-while-none-shown contract, so Browse can retry it inside WaitFor within the same 20 bound. Browse then waits for ShownFileDialog to return null before the final round-trip to the UI thread. The check has to run on the UI thread through OnUi, as before. A test should pin that the browsed file is loaded once Browse returns. Separately, I'm moving the duplicated Exit helpers into a shared FileExit.